The launcher's tool buttons start their helper apps by passing bare numbers (0, 1, 2, 3) to clsMain.AppExecuteEtc. Nothing in the call says which tool a number means, so the mapping is easy to break when tools are renumbered or added. I want each button to say by name which tool it launches.

Right now each handler, such as cmdGTalk_Click or cmdVTalk_Click, calls clsMain.AppExecuteEtc with a literal index. In this form those indices are 0 through 3 for the G, N, T and V talk buttons. Other forms add 4 and 5 for Grabber and FPing. Some of those forms carry comments warning that the numbers must stay in step with the method. That is a sign the magic numbers are fragile. I'll give clsMain a named etcAppType enum and pass members like eGTALK cast to int. Casting keeps the existing int signature of AppExecuteEtc, so its internal dispatch doesn't have to change in this pass.

The enum members must keep the same integer values, 0 to 5 in order, or every button silently launches the wrong tool. The same substitution has to happen in every form that calls AppExecuteEtc. The old index comments should be updated too. A test should pin each enum member's value to the index AppExecuteEtc expects.